On MSP firmware newer than 3.2, entering master mode shows the wrong output gain. The slider reads the right byte of the system-details reply, but the signed gain on the seven-segment display and in net_db comes from another position. The gain should come from byte 17 everywhere, and a test should cover it.

When the firmware version is above 3.2, the handler sets sliderMasterAudioGainLeft from inputReportBuffer[17]. It then reads the signed audioGain through the index SS2Cols and stores that in the seven-segment display and in net_db[0].audio_output_gain. The comment next to it already admits the two disagree. For a 4.5 reply, byte 17 holds the gain and byte 18 is unrelated, so reading through SS2Cols probably takes the wrong byte. I'll read index 17 directly with the sbyte cast, so 0xF6 still gives -10. I won't try to adjust SS2Cols, because it is probably used for other columns as well and still needs a look.

The test swaps the "01 01 01" line of the sample replies for a 4.5 reply. In that reply byte 17 is 0x14 and byte 18 is 03, which are different values, so a read from the wrong byte fails the test. The test leaves master mode and comes back, then checks that audio_output_gain is 20. It always returns to master so later tests start clean.